The guide panel stores its guide mode in a field named m_GuestMethod, even though it holds a GuideMethod and has nothing to do with guests. Inside the highlight-sizing code, a local array uses the m_ member prefix, m_scale, so it looks like a field. Both names mislead anyone reading the guide flow, most of all around the Block and NoBlack branches. This is part of a wider naming cleanup in the game code. The names should say what the values are, and nothing should change at runtime.

The panel keeps its mode in m_GuestMethod. It is set from args[2] only when more than two arguments arrive; otherwise it keeps whatever value it held before. It is then checked in three places. On open, NoBlack hides m_CircleShaderControl and returns before the camera lock. In OnClose, Block calls EndGuide. In the sizing routine it is checked again for Block. "Guest" is unclear next to a field typed GuideMethod and a neighbour called m_GuidestepId, so I'm renaming it m_GuideMethod. The sizing routine splits lightSize on '-' into a local called m_scale. That prefix is meant for members, and the array holds a width and a height, not a scale, so plain "size" fits better.

This is a pure rename. The field is private by default in C#, and it has no [SerializeField], unlike m_GuideTipsText and m_GuideTargetRect nearby. So Unity probably serializes nothing under the old name, and no saved prefab or scene data should break. I still want to search the project for any reflection or string lookups of "m_GuestMethod" before I call it done. I'm leaving the behaviour as it is, even where the comments point at oddities. A stale mode carries over when args[2] is missing. NoBlack skips the camera lock. int.Parse throws on a malformed lightSize. Changing any of these belongs in separate work. The same cleanup renames locals that wrongly carry m_ in the daily-task and achievement code and a misnamed list in the booth-period code, so the pass stays consistent.

There is no new behaviour to test. The compiler is the main check: every reference must resolve, and none of the old names may remain. A quick check is to open the guide once in Block mode and once in NoBlack mode. Block should still show and end the highlight. NoBlack should still hide the circle control. A lightSize such as "200-150" should still size the target rect to 200 by 150.